In DamageEnemy's arrival check, the local that holds each player unit's position is called `unitEngine`. That reads like a reference to UnitEngine itself and makes the distance test confusing. Rename it so it says what it holds, without changing any behaviour.

The loop in DamageEnemy walks UnitEngine.instance.PlayerUnits and skips null entries. It stores each unit's transform.position in a Vector3 named `unitEngine`, then checks whether that point is within 1 world unit of this base. If it is, a non-projectile unit calls DealDamage, and per the comment the unit is destroyed either way. The name is misleading because it looks like the engine singleton the loop already reads from. `unitPosition` matches the value. I'm only renaming the declaration and its one use in the Vector3.Distance call. The `<= 1` bound, the null skip and the projectile check stay exactly as they are.

This is one of a set of cleanups renaming vague locals in the map objectives and GameEngine, so it just needs to follow the same style. The variable is local, so no other code refers to it. There is no behaviour to test. The check is that the file compiles and that units within 1 unit still trigger damage as before.